The count of days that attendance processing has handled for a temporary weekly-off entry is always 0, because nothing read processed attendance before. That count should be the real number of processed days for the entry's units and dates, so the screen reflects processing.

GetTempWeeklyOffProcessedDays returns 0 because its comment says no processed attendance is kept yet. Processed days now live in TA_Tbl_ProcessedData, and nearby report code reads them. So the method should count the entry's dates that have been processed. I count distinct p.`Date` values where LeaveType is not empty, meaning an attendance code was given. The date has to fall between Temporary_FromDate and Temporary_ToDate. The processed `Date` is stored as a dd/mm/yyyy string, so it goes through str_to_date before the range check. Each processed row links to its employee through SwipeCardNo matching Employee_Code_Id. The employee must belong to one of the entry's units in TA_Tbl_Temporary_WeeklyOff_Levels, and LevelId 0 stands for every unit.

I count distinct dates rather than rows, because many employees processed on one day still count as one handled day. A test should pin down several things: an entry with no processed rows gives 0; rows outside the range, or with an empty LeaveType, are ignored; an employee of another unit is ignored unless level 0 is listed; and duplicate employees on one date count once. Callers that use this count probably still need a look.